When the view model store is reset, several cached overviews — supplier groups 1 and 2, projects and templates — keep stale data, so users see outdated lists until restart. Also, waiting for an ongoing initialization blocks the calling thread, freezing the UI. Both should be fixed.

The reset routine in ViewModelStore clears a fixed set of overview collections (KostenplaatsOverview, LeverancierOverview, RekeningOverview and so on) and then reloads the commonly used ones. LeverancierGroep1Overview, LeverancierGroep2Overview, ProjectOverview and TemplateOverview are missing from that list, so after a reset they probably still hold data from before. I'll add their Clear calls alongside the others, keeping roughly alphabetical order. Whether they also need to be part of the reload step still needs a look.

The wait loop polls IsInitializing with Thread.Sleep(3000), which blocks whatever thread runs it, likely the UI thread. The loop already uses await elsewhere in the method, I assume, so switching to await Task.Delay(3000) keeps the same polling interval and the same give-up counter (count++ > 10 resets IsInitializing) while yielding the thread. A test should check that the newly listed overviews are empty after a reset and that the counter still forces IsInitializing false.